Several query helpers create a new DataTable and then overwrite it straight away with the result of dbc.Select. The throwaway allocation is noise that misleads readers about what the code does. Each helper should assign the query result directly, and behavior must stay exactly as it is.

In this file three methods follow the same pattern. They call dbc.Connect, declare dt as a new DataTable, reassign dt to dbc.Select(sql) on the next line, then call dbc.Disconnect. The first DataTable is never read, so it is a wasted allocation. It also suggests that an empty table is a fallback, and it is not one. If Select throws, dt is never returned either way. If Select returns null, the caller gets null with or without the pre-allocation. Declaring and initializing dt in one statement from dbc.Select keeps the semantics identical and reads honestly.

I'm not reworking the connect/disconnect pairing or how the sql string is built, including the Escape(username) formatting. This is a readability cleanup, and changing those would widen it. The same pattern appears in another helper that queries moshtarak, and I'll make the same change there. The database class's Connect also has a temporary connection-string variable that can be inlined the same way. No new test is needed beyond confirming that existing queries still return the same tables.